The metadata import routine in the Explorer namespace has two misleading local names. The loop variable for data source references is misspelled as "refenrenceElement". The dictionary that maps lower-cased dotted paths of solutions, project folders and entity folders to their object ids is called "aclIndex", even though it holds object ids and has nothing to do with ACLs. The import code also passes a separate ACL map alongside it, so the current name invites confusion. I want both names to say what they hold, with no change in import behaviour.

The import works in two phases. First it walks the existing tree under the root: solutions, then project folders, then entity folders. For each one it records the node's Id in a dictionary. The key is the lower-cased name joined by dots, such as solution, solution.project and solution.project.entity. Later, while it walks the XML, it checks that dictionary. If a path is missing, it creates the object with ImportObject, stores the new id under the same key, and calls ImportDataSourceRefs. If the path is already there, it reuses the existing id, so the children still get attached to the right parent.

The dictionary is named aclIndex, but nothing in it relates to access control. The values are solution.Id, project.Id, entity.Id, or whatever ImportObject returns. The actual ACL data travels in a different map, aclIds, which goes to ImportObject and ImportDataSourceRefs as the acls argument. With both aclIndex and aclIds in the same method, a reader could easily think the path index affects ACL handling, or pass the wrong map. objectIds matches the contents. It fits next to the existing comment that says the index is keyed by lower-cased dotted path.

In ImportDataSourceRefs, the loop variable refenrenceElement is a simple misspelling of referenceElement. It appears in four places: the foreach header, the DataSource lookup through DbParse.ParseInt64, the ImportObject call, and the inner loop over Connections/Connection. All four have to change together or the method will not compile. Since it is a local variable, nothing outside the method is affected.

I considered other names for the dictionary, such as pathIndex or existingObjects. The second is wrong, because the index also gains newly imported objects during the second phase. objectIds describes the values in both phases, and it pairs naturally with the existing roles and datasources dictionaries declared next to it. aclIndex is a local declared inside this method, so the rename stays within it. I need to catch every use: the three assignments in the first walk, and the three TryGetValue checks and three assignments in the import walk. The compiler will report any I miss.

There are no behavioural edge cases, because only identifiers change. Key construction, the lower-casing with ToLower, the null and DBNull checks after ImportObject, and the rule that data source references are imported only for new objects all stay as they are. I should not change the type from Dictionary<string, object> or the order of operations while I am in this code. Doing so would mix a real change into what should be a pure rename. Other files may have their own misspellings or misleading ACL names, but I am leaving them alone here.

No new test is needed for this, but any existing import tests should pass unchanged. If I wanted something to catch accidental behaviour drift, a useful test would import an XML document containing a solution that already exists plus a new project beneath it. It would check three things: that the existing solution is reused rather than duplicated, that the new project receives its data source references and connections, and that ACLs are still applied from aclIds.